The simulation script that drives a metro train through Strawberry times its stop by adding up the script's tick interval. That does not measure real game time, so the stop may not last the intended six seconds. The stop should last six seconds of game time so the demo's timeline stays believable.

Right now the "stopped" stage ends once stopTime, which grows by script.Interval on every check, passes 6000. That only works if each pass of Run advances the game by exactly script.Interval. I don't think that is guaranteed. If Interval is zero, or differs from how Run moves Game.GameTime, the stop is too short, too long, or never ends. The printed timeline uses Game.GameTime, so the stop should be measured on that same clock. I'll record a deadline of Game.GameTime plus 6000 when the stop begins and end the stage once GameTime reaches it. This is simpler than trying to keep a separate counter in step with the clock.

While I'm here, the train's RightVector assignment looks redundant next to ForwardVector for a train running along X. It is probably just setup noise, like the cleanup in the unit tests. I still need to check that nothing reads the train's right vector before I drop it. Running the script should show the departing stage starting about six seconds of game time after arrival.